The warehouse list on the UID02105A screen shows every warehouse, including ones the user's data authority does not cover (such as an S2 warehouse for a user cleared only for S1). It should list only warehouses the user may see, and nothing when access is refused.

Today the list rows come straight from WHCDTBM without the ZZDATAAUTH security filter that the record fields already respect. So W99, with security code S2, shows up among the rows for U1, who is authorised only for S1. Rows with no security code show up too. The fix is to build the list query with the same security-code condition the record lookup uses, not to add a second ad-hoc filter. For a user with no access right, the list should come back empty, as the fields already do.

Because the list now depends on the current user's authority, building it probably needs the live block and the database that XLiveManagement resolves. The direct model test therefore has to set ZZLiveBlock and point XLiveManagement at the test database before Initialize. Several test files need the regex row parser, so it moves into Screen as ListedCodes. Tests should pin down that after btn_last the list is exactly W01, W02, W03. Paging fixtures must give their extra rows code S1, and the page-two contents and the picked row shift because W99 is no longer listed.